The card setup code passes its costs and extra card data to SigilSetupUtility.SimpleCard through locals whose names do not match what they set. The Herrerasaurus "bonePrice" actually holds its blood cost, "decalPricne" holds bones, and "cardID" is not an ID at all. Anyone editing a card this way risks giving it the wrong cost or data. The local names should say what each value does, and no card should change.

In Init, the Herrerasaurus card declares a set of locals and passes them by position to SigilSetupUtility.SimpleCard. Their names do not match the slots they fill. The value in the first cost slot, named bonePrice, is a blood cost. The next two, decalPricne and gemPrice, are probably the bone and energy costs. cardID sits in what is probably an evolve-turns slot. PixelTexture, unconPixel, randomModelRange and unconPixelPortrait fill string slots that look like tail, evolution, default evolution and ice cube names. The Euoplocephalus and Desmatosuchus cost comments already describe their cards in these wrong terms, so the confusion is spreading.

The fix is a pure rename. Each local takes a name matching its argument slot: bloodPrice, bonePrice, energyPrice, evolveTurns, tailName, evolveName, defaultEvolutionName and iceCubeName. Values and argument order stay exactly as they are, so every card keeps its stats and costs. For Herrerasaurus that means 1 blood and no bones. Switching to named arguments would be clearer, but it is a larger change, and I would first have to confirm SimpleCard's real parameter names. Renaming keeps the existing style and the file comments that warn about positional mistakes.

The trap is "bonePrice". Its old value must go to bloodPrice, and the new bonePrice must take the old decalPricne value. The same rename has to be applied to every card file that uses this pattern, and the cost comments need rewording. A test should check that each card's blood, bone and energy costs, power and health are the same before and after.